A spreadsheet-level sort description (a GrapeCity.Spreadsheet.Sort) cannot be applied to the control's active sheet as an undoable operation. Callers need a way to get an undoable sort for such a description. It should sort the description's own range, or the active selection when the description has no range, and yield nothing when there is nothing to sort. This lets sorts triggered this way be undone and redone like other edits.

The undo/redo namespace already has SortUndoAction2, which takes a SheetView, a Model.CellRange and a sort description. What is missing is a static entry point that builds one from the control (RalraNo) and a loosely typed sort object. The parameter is an object, probably so callers that do not reference the spreadsheet type can still pass it. So I cast with "as" and return null on a mismatch instead of throwing. I also return null when the control or its ActiveSheet is null.

For the range, I turn the Reference's Row, Column, RowCount and ColumnCount into a CellRange when Range.IsEmpty() is false. Otherwise I fall back to the first selection, GetSelection(0), but only if SelectionCount is greater than zero. If neither gives a range, I return null and do not build an action over an empty range. Tests should cover a non-Sort argument, a null spread, a sort with an explicit range, the selection fallback, and a sheet with no selection, where the result is null.